The movement-records grid shows extra, empty columns when it is filled with NFe, MDFe or Balanço records. Each of these listings should show only the columns it actually uses, with no blank columns trailing after them. This should hold on the first fill and when the user switches from one record type to another, so the screen looks clean and stays readable.

PreencherGradeNFe sets gridRegistros.ColumnCount to 9, and PreencherGradeMDFe and PreencherGradeBalanco set it to 8. Each method then calls Columns.Add with a new DataGridViewTextBoxColumn several more times. ColumnCount already creates that many columns, so the added columns pile up on top of them. The grid ends up with roughly twice the intended number of columns, and the unused ones render blank. The explicit Add calls look like the real layout, and the code probably configures them afterward. So the ColumnCount line is the part that is wrong.

I plan to set ColumnCount to 1 in all three methods and leave the Add calls alone. The setter also trims any columns beyond the new count, which resets the grid when a different record type was loaded before. I use 1 instead of 0 because the code that follows probably expects a leading column to be there, though I still need to confirm how Columns[0] is used later in each method. I also need to check that header and width setup for the later indexes still lines up. A test should fill each grid type and check the final column count. It should also fill NFe and then MDFe (and the reverse) and check that columns do not carry over.